The trace graph misbehaves in several ways. Hidden or disabled markers and limit lines still recolour trace segments. The circles drawn at data points appear in the wrong place. Markers and limit lines can be dragged even when moving them is turned off. A trace with only one point counts as "near" wherever you click, so it takes hits that should go to markers. Pens are created on every paint and never released. I want drawing, hit testing and dragging to agree on which objects count. Point circles should sit on their points, move settings should be honoured, and a single-point trace should never be hit.

Today the paint code builds its list of dividers straight from this.TraceData.Markers and this.TraceData.LimitLines, sorted by Priority. So every marker and limit line gets a say in a segment's colour, even ones the user has hidden or disabled. Hit testing already goes through AllGraphObjects, which probably yields only the shown and enabled objects. Reading the dividers from AllGraphObjects.OfType<Marker>() and OfType<LimitLine>() makes painting and hit testing use the same set. It also keeps the stable OrderBy, so on equal priority markers still come before limit lines. I prefer this to repeating the visibility filter inline, because then the two places cannot drift apart.

The point circles are wrong for a simpler reason. DrawEllipse is passed point.X and point.Y, which are data values, while everything else on the canvas goes through TraceGraphHelpers.PointXValue and PointYValue with displayRange. I'll convert the point to pixel coordinates first and centre the circle of pointRadius on that.

Pens leak in four places. The marker and limit line loops call DrawLine with a freshly constructed Pen and drop it. Those can simply be bound with using. The segment and point pens are trickier. They are either the shared linePen, which must survive the loop, or a pen the divider hands back for that segment. So I'll declare a using variable that holds the pen only when it differs from linePen and is null otherwise, since using on null is a no-op. This rests on the divider returning a new pen each time rather than a cached one. I still need to check GraphDividerMarker and GraphDividerLimitLine to confirm that. If either caches, disposing here would break the next paint.

For dragging, mouse-down asks the hit object to visit a LineMoverFactory, and that factory always builds a MarkerLineMover or LimitLineMover. The control's EnableMoveMarker and EnableMoveLimitLine settings are never consulted. I'll pass both flags into the factory's constructor and return null for a disabled kind, the same way a point set already yields null. That way the rest of the drag code needs no change: a null currentLineMover already means no drag. Checking the flags in the factory rather than in the mouse handler keeps the per-kind decision in the visitor, where the kind is known.

The distance from a click to a point set is the smallest distance over its segments, taken with FirstOrDefault. A set with fewer than two points has no segments, so the sequence is empty and the distance comes back as 0. That is the closest possible value, so a one-point trace wins hit testing everywhere and shadows markers and limit lines. Returning double.PositiveInfinity through DefaultIfEmpty means such a set is never near. Empty and single-point sets behave the same way. Sets with two or more points keep the same result as before.

Tests should pin down the hit-test case. After adding a one-point PointSet, a click just beside a marker must still return that marker, and a click in empty space must still return null. Ideally there should also be checks that a disabled move setting gives no mover, and that hidden markers do not colour segments. The pixel placement of point circles and pen disposal are hard to assert, so those I'll review by hand.